Running the agent with `--limpiar` is meant to undo what it leaves on the machine: the web-shield block it writes into /etc/hosts and the ransomware trap files it drops in each user's Documents folder. Nothing checks this today. We need a test showing that the cleanup removes both, leaves the user's own files alone and exits with 0, so an uninstall doesn't leave the system or profiles in a changed state.

The test has to match what the cleanup really touches. That means the real /etc/hosts and a real profile under /home, not a scratch folder. TestEnv.Scratch is described as living outside /tmp and outside user profiles, so I can't use it here. I create a profile named lanvivan- plus a GUID with a Documents folder. In it I write every name in RansomwareGuard.TrapNames plus one ordinary file, mio.txt. I read the current hosts, then append a block delimited by WebShield.Begin and WebShield.End with one entry inside. I trim trailing newlines first so the block starts on its own line. Then I call Program.Main with "--limpiar" in-process. I assert it returns 0, that mio.txt is the only file left in Documents, and that hosts no longer contains the Begin marker.

Because the test edits /etc/hosts and /home, it needs root. A failure must not leave a broken hosts file behind. So the restore of the saved hosts text and the recursive delete of the fake profile go in a finally block. There is a related concern: scratch folders must not sit inside a profile the cleanup might walk. So Scratch now falls back to /var/tmp when the test binaries live under /tmp, /root or /home, and that root is removed on process exit.